The two level-timer tests in MissionTests build the same scene by hand: reset the engine to a level, make the main camera with its dialogs, add a TimeController and wire it up. The copies have already drifted, since only the pause-button test gives the timer a pause button. I want both tests to start from one identical timer setup, pause button included, so the countdown test runs against a realistic scene and future timer tests don't repeat the boilerplate.

Right now LevelTimerCountsDownAndOpensTimesUpOnce and PauseButtonOpensThePauseDialogShowsAnAdAndStopsTheTimer each call Engine.Reset with their level, create MainCamera(), call Dialogs(cam), add a TimeController to the camera's object, set timer.cam and call Engine.Fill. The countdown test never sets buttonPaused, so its timer runs without the pause box that a real scene would have. I'll pull this into one static helper that takes the level number, always places the "pause" Box at (0, 0, 10) in front of the camera, and returns the filled timer. That way the two tests differ only in what they assert. I'm choosing a helper over a constructor or fixture because the level differs per test (3 and 4) and Engine.Reset has to run first.

The helper returns only the timer, so each test gets its GameDialogs back through timer.GetComponent<GameDialogs>(). That works only if Dialogs(cam) adds the component to the camera's own GameObject, which is probably true but still needs a look. I'm also writing `return Engine.Fill(timer)`, which assumes Fill hands back its argument typed as TimeController. That needs checking too. The assertions stay the same: "198" after about a second, times-up opening once, and the pause click stopping the countdown. The countdown test should still pass now that a pause button is present.